In the quarter-histogram code, the rectangle that selects one quarter of the ROI is called `first_frame`. That name is wrong: it holds whichever of the four areas was requested, not only the first one, and it has nothing to do with frames. Readers come away thinking only area 0 is sampled. The variable should be renamed to say what it holds, and nothing else about the behaviour should change.

The method builds a Rectangle the size of one quarter of the ROI, using integer halves of ROI.Width and ROI.Height. It places it with h_cnt = area / 2 and w_cnt = area % 2, so areas 0 through 3 map to top-left, top-right, bottom-left and bottom-right. It then clones that region out of histSrc.Bitmap. The variable is named first_frame, but its X and Y depend on area, so it holds the selected quarter, not the first one. The comments around it already talk about areas 0 to 3. The name contradicts them and could lead someone to "fix" the offset math as if only area 0 were meant.

I'm renaming it to area_rect, which matches the `area` parameter and the comments, and changing nothing else. That means the declaration, the initialisation, the width and height assignments, the X and Y assignments, and the Clone call. The variable is local, so no other code depends on it. I'm leaving the repeated ROI.Width / 2 expressions and the separate declaration and initialisation as they are, so the change stays a pure rename. Behaviour doesn't change, so no new test is needed. Existing checks that the four areas give the expected histograms should still pass.